The comments on the cursor pair reader `nHO` say that Tz consumes two edges per call, that the edge count must be even, and that Ok may be stale afterwards. The code does not behave that way. The comments should describe what Tz actually does, so that callers do not add needless even-count checks or cursor resyncs.

Tz reads cursor.T into pair[0], calls nH() to move to the cyclic successor, and reads cursor.T again into pair[1]. The existing comments also name ne(), which as I read it steps back afterwards. If so, the cursor ends where it started, and because Tz moves it back, valid stays accurate. The three comments say otherwise. The class summary claims two edges are consumed and the count must be even. The inline note claims the cursor advances and Ok may be stale. The Current summary repeats the consuming claim. Someone trusting these comments would write the wrong loop around Tz.

The code is correct; only the wording is wrong. I am changing just the three comments to say the pair is the current edge and its cyclic successor, and that the position and valid are unchanged. Before committing, I still need to confirm that ne() runs after the second read on every path. I also need to check that any callers which step the cursor themselves are not relying on the old wording.

A test should pin down that after Tz the cursor's position and Ok are the same as before. It should check that pair[1] wraps to the first edge when the cursor is on the last edge. It should also check that an odd edge count works.